The fee screens for a booking misbehave in three ways. The receivable and payable lists only load the first N fee rows, but in no fixed order, so the newest fees often don't appear. Saving or filtering fees fails, or fills in the wrong fields, when a value such as a remark contains a comma. A field that cannot be split into name and value can also crash the request. When cached fees are merged back into the working list, a fee already in the list is added again, so users see duplicates. Each list should show the latest fees first, handle commas in values, and list every fee once.

In the receivable (FEETYPE = 1) and payable (FEETYPE = 2) queries, the code builds a SELECT from ch_fee joined to [user]. It filters on BSNO plus strFeeWhere and passes "top " + iShowPage to limit the rows. The SQL has no ORDER BY, so which rows count as the "top" ones is up to the database. The page is meant to show recent activity, so I will add ORDER BY A.ENTERDATE DESC after strFeeWhere. That only works if strFeeWhere never has its own ORDER BY, which I think holds because it is used as a WHERE fragment, but I still need to check that. I also need to check how the helper that receives the "top" argument puts it into the statement, so the ORDER BY ends up in the right place.

In the two parsing blocks, strvalue is a JSON-like object. The square brackets are stripped, the string goes through EscapeSqlValue, and it is then split on every comma. Each piece is split on ':' and stemp[1] is read with no bounds check. Any comma inside a quoted value therefore splits a pair in two. The second half often has no colon, so reading stemp[1] throws an out-of-range exception. If it doesn't throw, a truncated value goes to the wrong key.

I will split on the three-character separator "," (quote, comma, quote), which appears between quoted pairs. I prefer this to a real JSON parser because the rest of each block works on raw key and value text and calls Replace("\"", "") on both. A parser would mean rewriting every case in the switch, for a fix that only needs correct pair boundaries. The leftover quotes at the start and end of each piece are already removed by those Replace calls. An empty value such as "REMARK":"" still splits correctly. I also add a stemp.Length > 1 check, so a piece with no colon is skipped instead of crashing. Values with a colon inside still only keep the text before the first colon. I am not changing that here. A value that itself contains "," would still split wrongly, but that is much rarer than a plain comma.

In the cache merge, every row of tableOldCache becomes a new row in tableCache with the same GID, FEENAME and so on. Nothing checks whether tableCache already has that GID, so fees already loaded show up twice. Before creating each row I will scan tableCache for a matching GID, comparing trimmed strings, and skip the row if one exists. Rows.Find would be faster, but I can't assume tableCache has a primary key set. The tables are small, so a nested loop is fine.

Tests should cover these cases. With more fees than iShowPage, the newest ENTERDATE values come back first. A remark containing a comma is saved in full, and the other fields in the same request are still applied. A malformed field with no colon is ignored instead of failing the request. When a GID is in both the old and the current cache, it appears only once after the merge, and rows only in the old cache are still added.